The setting to ignore openings in wall area by their size is never applied for projects using the German standard. It only takes effect under the International standard. German wall quantities therefore come out wrong. It should apply whenever the current standard is the German one.

The code reads CurrentStandard from the internationalization manager and logs it. Only when the standard is kInternational does it fetch the options data and read kWallIgnoreByAreaEnabled into bIgnoreWallOpeningArea. That field index belongs to EFieldsDEU, the German field set. So the guard and the field it protects don't match. Under International, the read likely looks up a field index meant for another layout. Under German, the read never happens, and bIgnoreWallOpeningArea keeps whatever default it started with.

The fix is to test for BuildingBookStandard.kDeu instead. The other option would be to look for an international field with the same meaning. But the field is explicitly German, so the guard is what's wrong. I still need to check what bIgnoreWallOpeningArea and retValue default to under other standards, since those branches now skip the read.

A test should set the standard to kDeu with the option enabled and check that opening area is ignored. It should also check that under kInternational the DEU field is never read.